When the asynchronous delivery-apply query fails, the error is only logged and the callback is never invoked, so the caller waits forever with no result. A failed query should still invoke the callback, passing an empty list the way the synchronous query does.

Right now the worker method casts its state to WaitCallStateVO, calls QueryDeliveryApplyInfo, and then invokes callState.CallBack with the result. All of this sits in one outer try/catch. If the query throws, control jumps to the outer catch, which probably only logs. CallBack is then never reached, and whoever is waiting on it hangs. The existing comment already admits this.

I'll wrap just the QueryDeliveryApplyInfo call in its own try/catch. It logs the exception message through ReactMemoryData's ReactLogger and falls back to an empty list, so CallBack always runs. That matches how the synchronous query returns an empty list on error. I'm choosing this over calling CallBack from the outer catch because the outer catch also covers a failed cast, where callState is unusable. It would also fire a second callback if CallBack itself threw. I'll update the comment to match. A test should make the query throw and assert that the callback runs exactly once with an empty list.